Once the init progress bar is hidden, later progress messages never bring it back. A bar that comes back with the next progress update is what users should see. Also, when progress goes backwards, the log prints the literal word "val" instead of the number.

Today InitProgressBar subscribes to "INIT_PROGRESS" and unsubscribes in OnDisable. onInitUpdate is meant to re-show the bar on any progress message, even after it was hidden. But deactivating the GameObject fires OnDisable, which removes the listener. So the message that should revive the bar never arrives. Tying the unsubscribe to OnDestroy keeps the handler alive while the object is inactive and still cleans up when it is really gone. I still need to check where the AddListener call sits. If it is in OnEnable rather than Awake or Start, re-enabling would register the handler twice. While I'm here, I'm fixing the Debug.Log in the backwards-value branch so it concatenates val instead of printing the literal text.

A test should wait until the bar shows, call SetActive(false) on it, and then assert that a later progress message brings the label back.